The test helper that drives the main window can only click items of the first ("Soubor") menu. New tests need to reach items in other menus as well, such as Nápověda → Registrace. The helper should click any item of any menu and keep answering the dialogs as it does now.

Right now `Soubor(item, dialogs, answers)` enqueues the answers and runs the main window. It calls `main.Menu.MenuItems[0].MenuItems[item].PerformClick()` and then closes the window. The top-level menu index 0 is hard-coded, so a test that needs the registration dialog under another menu cannot use this helper. It would have to copy the show/click/close loop.

I'll generalise the helper rather than add a sibling for each menu. It gets a menu index parameter and is renamed to `Nabidka(menu, item, ...)`, since "Soubor" would now mislead. The summary comment changes to match. Existing callers move to `Nabidka(0, …)` with their old item numbers: the one in this file with item 1, and the `Seznam` helper elsewhere with item 2. Behaviour for them stays identical. Any other callers of `Soubor` need a look too. The licence test would pin this down by opening menu 4, item 1, and checking that the registration dialog appears and its messages are captured.